The query page has three lookups: phone number location, IP location, and Chinese dictionary. Each builds its web client in a local variable with the same one-letter name, `m`. When reading or debugging, nothing ties a client to the lookup it serves or to the completion handler it feeds. The three blocks look almost the same and are easy to mix up. Each lookup's client should have a name that shows which query it belongs to and matches its completion handler. Behaviour must stay exactly the same: same request URLs, same handlers, same progress bar display.

Each of the three query handlers works the same way. It checks for empty input and shows "请输入内容再查询！". Then it creates a `WebClient` in a local called `m`, starts `DownloadStringAsync` against the relevant zhiyousoft service URL built from the trimmed textbox value, and attaches a `DownloadStringCompletedEventHandler`. The handlers are `wb_DownloadStringCompleted` for the phone number, `wbip_DownloadStringCompleted` for IP, and `wbdic_DownloadStringCompleted` for the dictionary. Finally it sets `progressBar1` to visible. The logic is fine. The problem is only that `m` says nothing, and the same name in all three places makes the blocks look interchangeable.

The completion handlers already use a naming scheme: `wb`, `wbip`, `wbdic`. The simplest readable fix is to name each local after the prefix of its handler. Then `wbip` is visibly wired to `wbip_DownloadStringCompleted`, and so on. I could move the shared create/download/subscribe steps into a helper that takes the URL and handler. That would remove the duplication, but it is a bigger structural change than this needs, and it would touch the try/catch and progress bar logic around each block. A local rename keeps every statement in place and carries no behavioural risk.

The main thing to check is whether the class already has fields or properties named `wb`, `wbip` or `wbdic`. A local would shadow them in C#. That compiles, but it would be confusing and could hide a real reference elsewhere in the method, so I need to look at the rest of the class first. A local `wb` does not clash with the method name `wb_DownloadStringCompleted`, because they are different identifiers. Every use of `m` inside each block has to be renamed consistently: the declaration, the `DownloadStringAsync` call, and the event subscription. Otherwise the build breaks. The URL strings, the query parameters and their ordering, and the `.Trim()` calls stay character-for-character identical.

No other code needs to change. A test here amounts to confirming the behaviour is unchanged. Each lookup should still send its request to the same URL with the user's input, still deliver its result to its own completion handler, and still show the progress bar. Empty input should still show the message and return before any client is created. A clean build plus one manual query per lookup should cover it.